When the server sends a far NPC's window talk as a list talk with a seed (message 28683), the client does nothing visible. The special window dialog should show it, the way other server talk reaches the UI.

Right now netNotifyListTalkTitle reads a string and an int into a dictionary under "m" and "seed", then raises NOTIFY_LIST_TALK_TITLE. Nothing in InterEventBridge subscribes to that event, so the talk never gets to the UI. I'll bridge it to ProtoConstants.CS_SHOW_PLAYER_TALK. UIMsgReceive already handles that case with a {msg, seed} payload, so I'm not adding a new UI path. That means the key has to be "msg" rather than "m". Renaming the key in the reader is cleaner than remapping the dictionary inside the bridge. I still need to check that nothing else reads "m" from this event.

The subscribe and unsubscribe go in alongside the other events so teardown stays symmetric. The InterClientTests assertion on the title dictionary switches to "msg". A core test should send 28683 with a "[far_npc:Sage_2002]<window>From afar" string and seed 3. It should then confirm that DialogSpecial appears and that its content contains "From afar".